The module loading list in the module manager view stays stale or empty when the view binds before InitializeViewModel runs, because replacing the collection sends no notification. The view should pick up the new list whenever initialization happens, not only when it happens before binding.

Today InitializeViewModel assigns a fresh ObservableCollection to _moduleLoadingMetaInfoViewModelsList and fills it from wdspDynamicModuleInfosList. Nothing tells bindings that the property now points at a different instance. The doc comment admits this and makes callers run initialization before the view reads ModuleLoadingMetaInfoViewModelsList. If binding happens first, the view keeps watching the old collection and never sees the new items. Items added to the new collection do raise events, but no one is subscribed to that instance yet.

The fix is to call RaisePropertyChanged("ModuleLoadingMetaInfoViewModelsList") right after the new collection is assigned. The base class probably provides that method. I could instead clear and refill the existing collection, but the method deliberately leaves the list untouched when the controller fails, and replacing it keeps that path simple. Raising before the loop is fine, since later Adds go through the collection's own notifications.

I still need to check that the property name string matches the public property exactly, and I'll update the doc comment to match. A test should bind, or subscribe to PropertyChanged, before calling InitializeViewModel and check that it gets the notification and the populated list. It should also check that a controller failure raises nothing and leaves the list as it was.